Task events are reported with bare integer codes scattered across the game code. In the building harvest code every collection calls SetEvent with a literal 7. Other places use 3, 4 and 18 for building, placing and ghost events. Nobody reading these calls can tell which task category is meant without cross-referencing the task system, and a mistyped number would quietly feed the wrong quest counter. We want every task-event report to name its category readably, so the meaning is obvious at the call site and stays consistent with the task definitions.

Right now the BuildDataVo harvest paths each end the same way. They work out a screen offset from the camera and the building position, call UserData.instance.SetEvent(7, itemId, count), add the item, show the pickup and grant experience. There are four such paths. The crop harvest reports args1 with a count of 2, and its comment explains that a crop gives 2. The tree/pen path reports Conf.build(staticId).itemId1 with 1. A nested path does the same with itemId1. The factory path reports complete[0] with 1. All four pass 7, which is probably the collect category, but the code never says so.

The root problem is that the event tag is a magic number shared by contract with the task system. I'll refer to named tags on Task instead, with TAG_COLLECT used here. UIMoveBar's 3 and 4 become TAG_BUILD and TAG_SETBUILD, and CoalGhost's 18 becomes TAG_GHOST. I could add local constants in each class or an enum, but the task definitions are the natural owner of what these codes mean. Putting the names on Task keeps one source of truth. It also leaves SetEvent's integer signature untouched, so nothing else has to change shape. This holds only if the new names keep the exact old values: TAG_COLLECT must equal 7, TAG_BUILD 3, TAG_SETBUILD 4 and TAG_GHOST 18. Otherwise saved progress and configured tasks would stop matching.

The item ids and counts stay exactly as they are. This is a pure renaming of the first argument. I won't touch the odd fact that UIMoveBar reports SETBUILD for buildId inside a loop over every key, since that is unrelated to this work. Other SetEvent callers that still pass raw numbers need a search across the project, so each can be moved to a named tag in the same sweep.

A test should pin each Task tag constant to its former literal value. For the harvest code, it should check that collecting a crop still bumps the collect counter for args1 by 2. It should also check that collecting from a tree, pen or factory still bumps it by 1 for the item involved.